The character class no longer builds against the reworked character data and level API. It still reaches for the old move, hit and stance lists, the old max-life and walk-speed fields, the old spawner lookup and localization call, and the old plane and position members. On top of that, the per-frame state update is empty. Characters never count down their hit-stun, invincibility, armor and grab timers, and neither their AI nor their state machine ever runs. Please bring the class in line with the current data model and make a character actually advance every frame.

Right now update_state has no body. Each frame, every status timer on a character (hitStunTimer, the invincibility family, superArmorTimer, untargettableTimer, canNotGrabTimer, canNotBeGrabbedTimer, staminaBrokenTimer) stays at whatever value it was given, so a stunned or invincible character stays that way forever. The AI controller never decides anything and the state machine never plays a frame. The rest of the file still reads the data the old way: Data.move_table.move_list[...].hit_list, Data.stance_table.stance_list, Data.physic_data.walkSpeed_fv2, Data.init.energy, Data.name with LocalizedString.GetString, and LevelPack.GetGameObjectById for spawners. The CharacterData I now compile against keeps move_table, physic_data and init, but only for the special moves, the physics boxes and physic_init. It has no energy field, so these accessors have to move over.

For the frame update I keep it small. Each timer drops by one only while it is above zero, so it settles at zero and never goes negative. Then the AI gets its turn, then the state. The order matters: the AI chooses the input, and the state machine consumes it on that same frame. I use an as cast on the controller so that non-AI characters, such as player-driven or manual ones, skip the AI step and don't throw. The null-conditional on state covers a character that has no state yet. I chose not to put the timer ticking inside the states. A state-local countdown would stall or double up whenever the state changes mid-frame.

The data renames are mechanical but need care. CurrentHit and NextHit index moveArray[currentMoveId].hitArray. They keep the documented behaviour of throwing on an out-of-range id, and NextHit still throws on the last hit. The punch-1 start frame now reads an array, so the emptiness check moves from Count to Length while keeping the end_f fallback. StanceData keeps its off-by-one into stanceArray, and the walk-feedback fallback still reads entry 0. Max life comes from Data.maxLife, walk speed from Data.walkSpeed, and the display name from Data.displayName. When StringIndex isn't -1, that name goes through translator.get_localized_string. The spawner lookup becomes LevelInstance.level.get_level_object_from_uid. The training-dummy test reads a trainingDummy flag off the spawner data, while the showroom test still compares spawner_type against showroom_dummy on the cast result.

IsOnSlipperyGround has to follow the position and plane members. It now uses CurrentPlane for both the background info and the floor map, X._i32 / fix.ONE for the column, and Z._i32 for the height. The background_infos array is sized from the Plane enum, so the cast index stays valid for every plane. The CommonLib.Geometry and GameSave usings stop being needed once the old accessors go, so I drop them.

Elsewhere, anything else that still calls LevelPack.GetGameObjectById, LocalizedString or the old list fields probably needs the same treatment, and that needs a look. The AI controller's update signature should also be checked against AiCharacterController.

For tests, I want to pin down the following for update_state. A timer at 1 reaches 0 after one call and stays at 0 after another. A timer at 0 never goes negative. Every listed timer ticks. A character with a non-AI controller and a null state can be updated without an exception. On the data side, these are worth a check: PunchStartFrame returns the first hit's start_f, or end_f when hitArray is empty. StanceData for stanceId 0 returns entry 1. The walk speed scales by the stance coefficient, so (4, 2) at 0.5 gives (2, 1).